The CashCove (game 18) room-history reply reaches the client, but it carries nothing usable. LobbyManager only forwards it, so players cannot open the detail of a past round from the bank record page. The reply should expose the room, the period and the round record, so a record-detail page can show the game ID, player, bet, win, time, base game and each free game.

Today SC_SUBS_QUERY_ROOM_HISTROY_DETAIL in the CashCoveProto namespace is an empty serializable class. CashCoveProto also has no request type for asking about one room's history. Its summary says no field is read yet, and that matches: with no members, JSON deserialization yields an empty object, so the page I'm wiring up (UIGame18RecordPage, fed through event 9 as CashCoveEvent.historyDetail) has nothing to show. I need a request message with cmd and a body holding roomId and periode. The reply needs a body with roomId, periode and a GameRecord. GameRecord holds gi, pe, we, bet, tp, the base-game string be, and the ft array of free-game strings.

The field names are short and odd, and a few are misspelled ("recode", "periode", "HISTROY"). I keep them exactly as they are, because the deserializer presumably maps fields by name to the server payload. Renaming them would silently break that mapping. The other games' record pages (Game19/20/21) read their replies the same way, through body.roomId, body.periode and body.recode, which is probably why this shape is right. we and bet are in hundredths, so the page must scale them. ft may be null or empty when a round had no free games. A test should deserialize a sample reply and check that every GameRecord field and each ft entry comes through, including a reply with no free games. I also update the class summary to describe who consumes it.